The label for the Build setting clamps its value against a bare 4 instead of the loadout's own count of build steps. If that count changes, the label shows the wrong build name or reads past the name table. The label should follow the loadout's build range.

Today the label text for Kind.Build looks up Loadouts.GirthNames with the value clamped between 0 and a literal 4. That 4 is a copy of the build scale's upper bound written inline. It is the same kind of stray number as the 16 foe cap, the 22 and 16 ring sizes, the 100 finish offset and the hilt array size of 4, which are being replaced with named values elsewhere in the same pass. Nothing ties the literal to the real number of build steps, so changing that number would quietly break this label.

I will clamp to Loadouts.GirthSteps rather than GirthNames.Length - 1, the form the Hair line next to it uses. That keeps the label tied to the build scale itself and not only to the table's length. The clamp is inclusive, so GirthNames probably needs GirthSteps + 1 entries, and I should check that. A test should pin that a negative value shows the first name, the top step shows the last name, and anything above the top is held there without an index error.